Several local variable names in the Unity scripts misdescribe what they hold. In `MissionRewardBox.InsertBone`, the variable holding the "MissionRewardBone" object is called `MissionOnBone`, which matches neither the object name nor its role. It should be renamed to say what it is, so readers are not misled. Behaviour must not change.

`InsertBone` finds the GameObject named "MissionRewardBone" and stores it in a local called `MissionOnBone`. It then loads and instantiates the Chief prefab, parents it under that object, and sets the child's scale, position and layer. "OnBone" doesn't appear in the looked-up name, so the variable reads as if it held something else. Sibling scripts have the same kind of problem: a camera called `MainCamera` that is really the "Bg Camera", and a flag called `Value` that means a spot is occupied. So I'm doing a sweep of names across files rather than a one-off fix.

I'll name it `rewardBone`, lower camelCase like the other cleaned-up locals. I'm leaving `BoneObj` as it is so the edit stays small. The variable is local to the method, so only its declaration and the single `transform.parent` assignment change, and nothing outside the method can depend on it. There's no behaviour to test beyond a build: it should compile, and the prefab should still end up parented under MissionRewardBone as before.